Creating a SimpleUiCommand with a plain letter or digit key and no modifiers fails, because WPF's key gesture refuses such combinations. We want single-key shortcuts like "A" or "5" to work, firing only when no modifier is held, without breaking modified shortcuts.

The main SimpleUiCommand constructor always builds a KeyGesture from the key and modifiers. KeyGesture rejects letters and digits when there are no modifiers, so passing ModifierKeys.None with Key.A through Key.Z or Key.D0 through Key.D9 throws. That also blocks the shorter constructor that takes only a key. I can't make KeyGesture accept these keys, so for exactly that case I will add a small private InputGesture subclass. Its Matches accepts a KeyEventArgs whose Key equals the stored key and whose keyboard modifiers are exactly None. Every other combination still goes to KeyGesture, including Key.None from the text-only constructor, so that path stays the same.

Because the gesture demands no modifiers, Shift+A will not trigger it. The new gesture has no display string, so menus probably won't show the shortcut text. A test should check that a letter or digit with no modifiers no longer throws, that it matches only unmodified presses, and that Ctrl+A still produces a normal KeyGesture.